Several test files repeat the same few lines to trigger one merge: hatch three level-1 creatures, then drop the last one onto the others. The copies have drifted. One file picks the last creature with LINQ `Last()` and the others index by count. The tests should do this step the same way everywhere, so a change to how merges are set up needs editing in only one place.

In this test file the quest flow calls `Run("GameController DebugSpawn 1")` three times and then `GameController.instance.CheckFuse` on the final entry of `GameController.instance.Creatures`. It does this three times in a loop for the "Merger" quest and once more before claiming the ERA1 trophy. The same block appears in the evolution-window test and the gem-vault test, and the gem-vault one uses `Creatures.Last()` from `System.Linq`. I'll move it into a protected static helper on the shared test base class, next to `Child` and `Run`, and have every call site use it. A single-merge helper fits better than one that takes a merge count. The evolution test runs per-merge asserts inside its own loop, so callers keep their loops.

The helper indexes with `Count - 1`. That removes the gem-vault file's last use of LINQ, so its `using System.Linq` can go. Each file needs a check for other LINQ calls before the import is dropped. Behaviour must not change. Each call still spawns exactly three creatures and fuses the last one. The existing assertions on quest progress, gems, trophy level and vault text should keep passing unchanged, and that is the check that the refactor is correct.